In the telemetry selector view model, the change notifications for the namespace-name properties, the filter text and the "all items selected" state name their properties only through numeric string-resource lookups. The tag-count warning threshold also comes from an opaque helper call. A reader cannot tell which property is notified or what the limit is, and any drift in those ids silently breaks UI bindings. I want the notifications to name the real properties directly, checked by the compiler, and the export warning limit to be a plainly stated 500 tags.

Right now the view model passes results of StringResourceLoader.LookupString with numeric ids to RaisePropertyChanged. This happens in the namespace Name setter, in the FilterText setter, and in the handler that propagates IsSelected across highlighted items. MaximumTelemetryTagsWarning is initialised from IntHelper.es(7). It is unclear from these call sites which property names or number come back. If a resource entry is wrong or renumbered, WPF bindings simply stop refreshing and nothing fails at build time. That indirection is the real problem.

I'll use nameof for each notification, so the compiler ties it to the real member. The Name setter notifies IsNamespaceNameChangeable, IsNamespaceNameEmpty and IsNamespaceNameValid. The FilterText setter notifies FilterText and AreAllItemsSelected. The highlighted-items handler notifies AreAllItemsSelected. I prefer nameof to keeping the lookup with better comments, because comments can't be verified and a rename would not update them. I also prefer it to CallerMemberName, since most of these notifications target other properties, not the setter's own. The warning threshold becomes the literal 500, which SetMaxTelemetryTagsWarningMessage then uses. I should check how that method compares the count, so the boundary behaviour stays as intended.

Once these call sites no longer use StringResourceLoader and IntHelper, those helpers and their resource entries may be unused. That needs a project-wide look before anything is dropped. Tests should subscribe to PropertyChanged and assert the exact property names raised for each setter and for the selection handler. They should also check that the warning message appears and clears around the 500-tag boundary.